The Vserver840 API wrappers, such as VserverMotdModify and its -iter variant, still derive their request and result base classes from the old DataONTAP.C namespace. The rest of the library expects every API call and result to share the base types that live directly in GaldaLor.Ontapi. These classes should plug into that shared request/response machinery like the others do. They should also keep compiling reliably inside the GaldaLor.Ontapi namespace tree. Their XML element names, result namespaces and serialized shape must stay exactly as they are.

Today VserverMotdModify and VserverMotdModifyIter inherit from DataONTAP.C.NaApi of their result type. Their results inherit from DataONTAP.C.ApiResult. The classes are declared in GaldaLor.Ontapi.Filer.C.Vserver840, so they sit apart from the base types the rest of the library is built around. I want to point each request at GaldaLor.Ontapi.NaApi and each result at GaldaLor.Ontapi.ApiResult. I'll fully qualify those names rather than add a using. That matches how the old base was written and avoids any ambiguity with similarly named types.

I'm also changing the System usings to global::System. The using directives sit inside the namespace block, so the compiler resolves them relative to the enclosing namespaces first. If anything under GaldaLor.Ontapi defines or will define a System namespace, plain "System.Xml" could bind to the wrong place. Anchoring on global:: removes that risk without moving the usings outside the namespace. It also keeps the file's layout consistent with the sibling Vserver840 files getting the same treatment. One of those sibling files (the saninit/san-purge file) has no plain "using System" at all, and I'll leave it that way rather than add one.

The member types stay as they are, for example the DataONTAP.C.Types.Vserver.VserverMotdModifyIterInfo array in the iter result. I still need to confirm they resolve and fit the new base classes. The XmlRoot names and result Namespace strings must not change, or on-the-wire payloads break. A test should check that each class is assignable to the GaldaLor.Ontapi base types. It should also serialize VserverMotdModify and VserverMotdModifyIter and check that the root element names are unchanged. Finally it should deserialize a results document into VserverMotdModifyIterResult under its namespace, including the failure list.